The habitat model's raster and feature code is still written against the old DotSpatial.Topology geometry types, while the project's spatial stack is moving to NetTopologySuite geometries. Until this file is moved over, the habitat model cannot build against the new types. Its cell polygons also need to be valid: they should be built as closed rings, so they can be constructed and intersected under the new library. Grid indexing, cell geometry, area calculations and the erase step should give the same results as before, now on NetTopologySuite types.

The class currently imports DotSpatial.Topology. It reads feature extents through `feature.Envelope` as an `IEnvelope`, which exposes `Minimum.X/Y` and `Maximum.X/Y`. The index helpers `getFirstRowIndex`, `getLastRowIndex`, `getFirstColIndex` and `getLastColIndex` turn those extents into grid offsets. The first index is the truncated offset in cells. The last index is the ceiling of the offset, clamped to `NumRows - 1` or `NumColumns - 1`. `Difference` takes an `IBasicGeometry` and goes through `Geometry.FromBasicGeometry(...)` and an `IOverlay` cast. The erase loop compares `BasicGeometry.Envelope` values and adds `BasicGeometry` to the output set. None of these interfaces exist in NetTopologySuite, so every one of these places has to move.

The mapping is mostly mechanical. `feature.Envelope` becomes `feature.Geometry.EnvelopeInternal`, which is a concrete `Envelope`. The helper parameters change from `IEnvelope` to `Envelope`, and `Minimum.Y` becomes `MinY`, `Maximum.X` becomes `MaxX`, and so on. The arithmetic itself stays the same: a truncating cast for the first index, `Math.Ceiling` plus the clamp for the last. I will keep the worked examples in the comments accurate. With MinY 0 and CellSize 10, an envelope minimum of 25 still gives row 2, and a maximum of 25 still gives 3. For `Difference`, NTS `Geometry` has `Difference` directly on it, so the overlay cast goes away and the parameter becomes `Geometry`. I keep the existing contract: a null `other` returns `self.Copy()`, and a null or empty result returns null so the caller can drop the feature. The erase loop uses `Geometry.EnvelopeInternal.Intersects` and `AddFeature(targetFeature.Geometry)`.

The one real behavioural point is `CreateFromCell`. It currently passes four corner coordinates to `LinearRing`, and the summary says outright that the ring is not closed. NTS validates rings and rejects one whose first and last points differ. I will append the first corner again, giving five coordinates, and pass an array instead of a `List<Coordinate>`. I am not converting the list with a call at each site, because an array literal is what the NTS constructor takes and it reads as a plain square. I will also update the doc comment so it says the ring ends on its first corner. The same four-corner pattern appears in the sibling raster helpers, in both `CreateFromCell` and `CreatePolygonFromCellCenter`, so those get the same closing coordinate in the same pass. Otherwise the bug would just reappear elsewhere.

Other things need to change alongside this. The namespace import switches to `NetTopologySuite.Geometries`. I also add `Teldevex.Heureka.DomainLayer.HabitatModel.Models`, probably because a type this file uses now resolves from there. That import can clash with the `HabitatModel2.Models` names. In the designer control I therefore alias `HabitatModel` to the HabitatModel2 one rather than leave the reference ambiguous. Callers of `Difference` that pass `BasicGeometry` still need a look, so they pass a `Geometry` instead.

There are a few edge cases. `EnvelopeInternal` on an empty geometry gives a null envelope, and its Min/Max values are not meaningful coordinates. Features with empty geometry probably need checking, the same way the old `Envelope` path would have. I also call `EnvelopeInternal` four times per method. That is cheap because NTS caches it, so I won't hoist it.

Tests should cover the following. `CreateFromCell` at centre (100, 200) with CellSize 10 should give a valid, closed polygon with five ring coordinates, envelope (95, 195)–(105, 205), and area 100. The index helpers should return 2 and 3 for the MinY 0, CellSize 10, Y = 25 examples, and the last index should clamp at `NumRows - 1` and `NumColumns - 1`. `Difference` should return a copy when `other` is null, null when the second geometry fully covers the first, and the remaining part otherwise. An intersection between a feature and a cell square should give the same area it did before.